On the result screen the next-day button shows its confirmation panel but then hides the screen and clears the stage at once, so the panel is never really used. The player should confirm before the day ends. In the tutorial, the tutorial itself should control what happens after that confirmation.

Right now OnClickNextDay sets report.nextDayClicked active and then, in the same call, deactivates the controller and calls GameManager.currentGameManager.ClearStage(). The confirmation panel flashes on and is gone with the stage. The tutorial has no point to hook into either, because the day moves on before anything can listen. I'll leave OnClickNextDay to do only the showing. A separate accept handler sends a notice through Notice.instance, and only then, outside the tutorial, hides the panel and the controller and clears the stage. Gating on GlobalGameManager.instance.gameMode == GameMode.TUTORIAL, with an early return after the notice, lets the tutorial's pop-up decide what comes next.

This needs a new NoticeName entry, and the panel's accept button has to be wired to the new handler. I also need to check whether the tutorial observes that notice. A test should pin three things. Clicking next day only shows the panel and does not clear the stage. Accepting in normal mode hides the panel and the controller and clears the stage. Accepting in tutorial mode sends the notice but does not clear the stage.